The image resize workflow closes the uploaded image's source stream right after loading it, but the loaded image is still used afterwards. This can make resizing fail unpredictably or produce broken output. Separately, the check that skips the workflow's own generated copies reads the shared tracking list without synchronisation. Resizing should work reliably, and that check should be safe when several files are processed at once.

At the moment the resize code opens the file through VirtualPathProvider.OpenFile, builds the Image with Image.FromStream, and closes the stream at once. GDI+ expects the stream behind an Image created that way to stay open for as long as the Image exists. Reading width and height and drawing into the new bitmap therefore run against a closed stream. That can throw generic GDI+ errors or fail only for some formats. I will declare the stream next to image, img and newImage so it can be reached in the finally block. It gets closed there, after image.Dispose(), so it lives exactly as long as the image. This also means the stream is closed on the error path, which the current code misses if Image.FromStream throws.

The skip check in the other method calls CRCFiles.Contains(File) with no lock. The resize path runs under Monitor on ImageLock and probably adds entries to CRCFiles there. A List being read while another thread writes to it is unsafe. I will wrap the Contains check in lock (ImageLock) so it uses the same monitor, and keep the exact-string comparison as it is. A test should resize a real image and check that the output is valid. It should also check that a generated copy is still skipped.